The fund operation screen does not build. Where a fund is missing or there is nothing to edit, its error messages pass `ResourceLanguages.Error` as the title, and that member does not resolve in the resource classes. The file also needs a short name for the automatic document status enum that the neighbouring treasury screens use. The screen should compile again and show its error titles from the treasury resource set.

Three places in this form call Messages.Show.Error with ResourceLanguages.Error as the caption. Two are in the validation paths that run when tblFundSelected is null; after the message they focus txtFund. The third is in the edit path when CurenntFundOperation is null. The resource texts are split by area into classes such as TreasuryWords, MessageWords, SaleWords, AccountingWords and GridHeaders, and the Error caption probably lives on TreasuryWords now. So the flat ResourceLanguages.Error reference does not compile.

I could add an Error property straight onto some top-level class. Pointing the calls at TreasuryWords.Error keeps this treasury screen on the same resource set as its siblings, so I'll do that instead. I still need to confirm that TreasuryWords really exposes Error.

I'm also adding a using alias, AutoMaticDocumentStatus, for BLL.BLLCommon.EnumList.AutomaticDocumentStatus. A sibling file stops importing BLL.CustomClass.AutomaticDocumentForTresury and aliases the same enum, so the status type is probably now read from EnumList. The alias's capitalisation differs from the enum's own name. I should check whether anything in this file relies on the old namespace.

Nothing else in these handlers changes, and the focus and return-false behaviour stay the same. The main check is that the project compiles. A manual run with no fund selected should show the error under the treasury caption. If the .resx key is empty, that caption may read null.